The hardware-info and result-display code has some loose ends that make it harder to read and maintain. A system-info query opens a management searcher that nothing ever reads. The memory-module loop uses a cryptic variable name. The pass/fail check compares the exit code against a bare 0 instead of the named success status. Tidy this up without changing any behaviour.

The hardware block opens three WMI searchers in stacked using statements: Win32_Processor for the CPU name, Win32_ComputerSystem as mos1, and Win32_PhysicalMemory as mos2 for module capacities. From what I can see, mos1 is never enumerated, so it only builds a searcher and disposes it. I'll still confirm nothing else in the block reads it before I drop it. The memory loop names its item WniPART, which is unclear and doesn't say it is a memory module. Renaming it to module changes nothing, because the loop still adds each Capacity value into Total_Physical_Memory. The MB conversion after the loop stays as it is.

Further down, the result view tests ExitCode == 0, and a comment has to explain that 0 means StatusCheckExitCode.Success. Comparing against (int)StatusCheckExitCode.Success puts that meaning in the code itself, and the comment can shrink to the rule that every other code gets the fail view. This only holds if Success really has the value 0 in the enum. I need to check that first, because if it differs, this quietly swaps the pass and fail views.

There are no functional changes, so an existing check is enough. A passing status should still show the "Continue" button, any other code, such as an exception or a missing argument, should show the fail view, and the reported total memory should stay the same.